AlphaButtonClickMask maps a click to a sprite texel as if every button's pivot were at its top-right corner. Buttons with any other pivot, such as the default centre, sample the wrong texels, so clicks on transparent areas land and clicks on opaque areas get ignored. The mask should work whatever the pivot.

The raycast filter takes the local point from ScreenPointToLocalPointInRectangle. That point is relative to the rect's pivot. To get normalised coordinates it adds a hard-coded 1 to point / size, which is only right when the pivot is (1, 1). For a centred pivot, the normalised value comes out shifted by half the rect in each axis. That lands outside the sprite rect, or on the wrong half of it. The fix is to add the rect's actual pivot, rectTransform.pivot.x and .y, in place of the constant. I'm not reworking the maths through rect.min or similar. Adding the pivot is the smallest change that keeps the existing sprite-rect and texture-size scaling as it is.

The scene setup in Scenes.MakeMaskedButton forced pivot (1, 1), which hid the bug. I'm dropping that and leaving the default pivot, so the test buttons exercise the general case. Their positions move by 50 in each axis so the centre-pivot placement covers the same screen area. A test should check that a click on the left half (opaque) is accepted and the right half is rejected, for both the readable and the unreadable button.